The dictionary DAO builds its list of "読み<TAB>単語" lines from the table in two places, syncMdbwithFiles and writeFile, with identical copied code. The format should be defined once, so the file writer and the sync comparison cannot drift apart if it changes.

Right now syncMdbwithFiles turns selectAll() rows into "読み" + tab + "単語" strings and keeps them in a List, then reads DictionaryFile and splits each line on the tab. writeFile builds the same strings from selectAll() inline and passes them to File.WriteAllLines with UTF-8. The two pieces define one line format in two places. If either changes, for example the separator or the column order, the sync would compare table entries against file lines in a different shape from the one the file was written in.

I'm pulling the projection into one private static helper that returns List<string> in the table's row order. Sync needs a list, probably to look up or add entries, and WriteAllLines accepts the list fine, so both callers use the helper directly. Output and behaviour stay the same. A test should write the file and then run the sync on it, checking that the DataTable's rows do not change.